The bank's coin page seems to list the piggy bank's product as an ordinary coin bundle. The store data gives that product no rewards, because the piggy bank sets what it grants. The bank should list only the real coin bundles on its second page. It should show the server's pack on its first page and keep its coins label current. Buying the pack must grant its coins and its hour of unlimited lives once, and an unpaid try must grant nothing. The lives popup and the coins-offer popup texts have no test coverage, so regressions there go unnoticed.

Today the bank test opens the bank from the coins button and takes the "coins_1" tile from the second page's coinsContainer. It buys through that tile, once unpaid and once paid and accepted. It checks that coins arrive once, that the purchase is booked in IAPHistory, and that "purchase.verification" reached the server. It never looks at the first page, the pack, the coins label, or what else sits in the coin container. A product that does not belong there would pass unnoticed.

The likely cause sits in how IAPProduct is built from store data. The reward list becomes the pack, and a piggy-bank-style product comes with an empty list. Nothing marks it as different from a coin bundle, so a page that lists store products probably shows it as one. I mark such a product as an offer product whenever its store data carries no rewards. The seller, here the piggy bank, then sets its pack. I prefer this to matching the piggy bank's key, because it follows from the data and covers any future seller built the same way. I still need to check that the bank's coin list actually skips offer products, and that nothing else relied on these products being treated as plain bundles.

For the test, I rename the bank case so it says what it now covers. Right after the bank opens, I check that bank.coins shows the player's coins. I check that the "SpecialPackbank_pack" window is parented under the first page's packsLayout and is active. I check that the second page's container keys are exactly "coins_1", which pins the piggy bank product out of the list. The unpaid attempt goes through pack.OnBuyButtonClick instead of the tile. It still requires that the wait screen closes over the bank and no coins are granted. It also asserts that Game.IsInfiniteLives stays false, since the pack carries lives too.

The existing paid tile purchase stays as it is. After it I add a paid, accepted pack purchase. Its grant shows up only after some frames, so I run until Coins differ from the post-tile amount. Then I run a further 150 frames so the lives grant and the label update can settle before asserting. The coins must be exactly 1000 plus 5000 over the starting count, which shows the pack paid once. Unlimited lives must be on, and the bank's label must equal the new total. That last check catches a label that only refreshes when the bank reopens.

In the unlimited lives test, I click the hearts button while lives are infinite and wait for "LivesPopup". Its mainText must read "Unlimited lives: … left", and the time may be either "01:00:00" or "59:5x". That range allows for the few frames that pass before the popup draws, just like the existing header-timer check. I close the popup afterwards so the rest of the test, which pushes InfinityLivesFinishTime back an hour, runs without it in the way.

In the coins-offer test, I collect the popup's texts into a list once and reuse it. The countdown check stays the same. I add a check that "Coins sale" appears among the texts, so the title the server sends is shown and not left as the prefab's default.